When one createXML call builds Form 943 returns for several companies, the caller gets back Schedule A rows for only the last semiweekly company. Rows from the earlier semiweekly companies are lost. The rows can also be stale: if no company in the current call is semiweekly, the caller may receive rows left over from an earlier call on the same builder. I want the caller to receive the Schedule A rows of every semiweekly company in the current call, and an empty list when none of them is semiweekly. Each company's return should also carry its own Schedule A rows.

Right now createXML resets documentCount and datalist but never resets m_scheduleAdataList. For each company, the per-company method checks SemiweeklyScheduleDepositorInd against the marked value. If it matches, the method assigns the result of _943.get943ScheduleA straight to m_scheduleAdataList. Each semiweekly company therefore overwrites the one before it. Because the field is initialised only when it is declared, a builder that is reused keeps the rows from its previous call. A later call with no semiweekly companies then hands those old rows to the caller through scheduleAdataList. The comments describe this as intended behaviour, but it loses data as soon as there is more than one semiweekly company.

My fix is to create a fresh m_scheduleAdataList at the start of each createXML call. For each semiweekly company, I read its rows once, store them on that company's return in _945File.scheduleA, and append them to the builder's list with AddRange. Keeping the rows on the return means each company's Schedule A stays separate from the others, while the caller also gets the merged list. I considered calling get943ScheduleA twice, once for the return and once for the merged list, but that would read the file twice for nothing. Clearing the existing list instead of replacing it would break any caller that still holds the list from the previous call, because that list would change under it. A new list each call avoids this. The caller's reference is still replaced, not appended to, and the comments need updating to say so.

Tests should cover four cases. With two semiweekly companies, the output list holds both sets of rows in company order. With only non-semiweekly companies, the list is empty, including after an earlier call on the same builder that did return rows. Each semiweekly return's scheduleA holds only that company's rows. The list returned by the first call does not change when a second call runs.